When a sale line is cancelled on the sales screen, the row copied into the cancelled-orders grid holds the column header names and not the item's data. So the cancellation record shows nothing useful. It should carry the actual values of the cancelled line from the account grid.

Both cancellation paths build a string array sized to the columns of dbcuenta. They fill it in a loop and then add it to dbcomandasanul. The loop reads dbcuenta.Columns(NhhC).HeaderText, so every cancelled entry is just the list of column titles. That is true whether the whole line is cancelled or only part of it, where the first column is then overwritten with the quantity to cancel. The row being cancelled is already known as varr, so the fix is to read dbcuenta.Item(NhhC, varr).Value in both places.

I wrap the value in CStr because the array is typed String. I still need to check whether any cell can be Nothing or DBNull at that point. The partial path has to keep overwriting the first column after the loop. A test should cancel a line, in full and in part, and check that the row in dbcomandasanul matches the cells of that line, with the cancelled quantity in the first column in the partial case.